Many single-value lookups, such as finding a reservation's product in AddAvail, still open and dispose their own database handle just to pass it into SdhQuery.Scalar. This is repeated boilerplate across the codebase. These reads should run with no hand-managed connection and return exactly the same results.

Today AddAvail wraps a `using (IDatabase DB = DatabaseHandler.GetDatabaseHandler())` block around a single `SdhQuery.Scalar` call. It passes `DB` and a null transaction, then maps a null or DBNull result to 0 before deciding whether to call `resetAvailability`. The handle exists only to serve that one read. There is no transaction, and nothing else in the block uses it. The same pattern repeats in getProductTypeTypeID, the deposit-percentage lookup, GetProductIDFromPOSTransaction and GetHTMLDocID.

I will call the overload of `SdhQuery.Scalar` that takes only the SQL and parameter pairs. I still need to confirm that it opens and disposes its own connection. Methods that must share a transaction, like those taking `pDB` and `pDBTran`, keep their explicit handle. The null/DBNull-to-0 mapping and the `lProductID > 0` guard stay as they are. A test should confirm that AddAvail still resets availability for a reservation that has a product and skips it when ProductID is null or the reservation is missing.